This file has sloppy naming that makes it harder to read: a throwaway variable named `bb` holds the working directory, a loop local is called `ccardId`, and a private field is misspelled `creatTime` behind the `CreateTime` property. Tidy these names so the code reads cleanly, with no change in behavior. In particular, the database location and the public `CreateTime` property must stay the same.

Today the constructor copies System.Environment.CurrentDirectory into a local `bb` and then combines it with "cardId.db". The existing comment says the database follows the process working directory, and that behavior is intended. I inline the call into Path.Combine, so the path is computed the same way and the `bb` name goes away. I do not switch to the executable folder, because that would move the database file. In the reader loop, the local `ccardId` becomes `cardId`. It still reads reader["cardId"] and still sets bflag when the value is non-empty.

The private field `creatTime` becomes `createTime`. Only the CreateTime getter and setter touch it here, and the public property name stays as it is, so callers are unaffected. I should still search the project for any reflection or serialization that depends on private field names, since a field rename could break that. No new tests are needed beyond confirming that the build passes and that existing card lookup and CreateTime round-trips behave as before.